RegsiterType reads the provider's [ActionDescriptor] attribute itself, and RegisterType also falls back to that same attribute when given an empty description. Keeping two copies of this lookup invites drift. I want RegisterType to be the only place that resolves the attribute, without changing the descriptors either method registers.

Today RegsiterType reads the ActionDescriptorAttribute from TProvider and builds an ActionDescription from it, using empty strings for the Id and name when the attribute is missing. It then calls RegisterType. RegisterType replaces any description whose Id is null or empty with one built from the same attribute, when TProvider has that attribute. After that it fills remaining nulls with string.Empty when it creates the Descriptor. So the attribute is read twice and the fallback rules live in two places. The simplest fix is for RegsiterType to pass null, so RegisterType's existing fallback does the work. I prefer that over pulling the lookup into a shared helper, because RegisterType already handles a null description through its null-conditional accesses.

I need to check the edge cases. Without an attribute, the old path produced empty Id, name and description, and null now produces the same empty strings. With an attribute, the old path built a description from it, and the new path builds an identical one. If the attribute's Id is empty, the old path's description already fell into RegisterType's fallback and was rebuilt from the same attribute, so nothing changes there either. The comment on RegisterType needs updating to say that RegsiterType supplies no description. A test should register via RegsiterType for a provider with the attribute and one without, and assert that the resulting descriptors' Id, DisplayName and Description match the attribute values, or empty strings when there is no attribute.